The "Склеить" (join) command's step validators are named CheckValue1 and CheckValue2. From those names alone a reader can't tell which check picks the entity and which checks the join point. Each check is wired to two of the four input steps, so the numbering looks like it counts steps, and it doesn't. I'd like the two handlers renamed so each name says what it validates, with the join behaviour left exactly as it is. That makes the step wiring readable at a glance.

The constructor builds four InputStep objects. The prompts ask for the first primitive, the first join point, the second primitive and the second join point. The first and third steps subscribe CheckValue1, and the second and fourth subscribe CheckValue2. According to its doc comment, CheckValue1 accepts only lines, arcs and polylines, and on the second pick it pairs an arc only with an arc and a line or polyline only with a non-arc. CheckValue2 requires the point to lie over an end vertex, the first or the last, never a middle vertex. A comment notes that CurrentIndex 0 to 3 tells the handlers which step they serve. So the numeric suffixes don't match step numbers, and the reused handlers are easy to misread.

I'll rename CheckValue1 to CheckEntityValue and CheckValue2 to CheckJoinPointValue, and update the four subscriptions to match. The method bodies, doc comments and signatures stay untouched. Both methods are private, so the only references should be the subscriptions in this constructor. Still, I want to search the project to confirm nothing else refers to the old names, for example through reflection or a designer file.

I'm not splitting the handlers into four per-step methods. The existing sharing based on CurrentIndex already works, and splitting them would duplicate logic for no gain. Since behaviour doesn't change, the main check is that the code compiles. A quick manual run of the join command should show that an entity pick still rejects an unsupported primitive, and that a join point away from an end vertex is still refused.